In the Japanese column of the translation table, "Current Bootloader Version" shows Korean text instead of Japanese. Users running the updater in Japanese see a label they can't read on the firmware page. The entry needs a proper Japanese translation.

The multilingual string table stores one row per English key. The columns run in this order: English, simplified Chinese, traditional Chinese, Japanese, Korean, German, Russian. For "Current Bootloader Version", the Japanese slot holds the same Korean phrase as the Korean slot, which is probably a copy-paste slip. Any lookup for Japanese returns that Korean string. The neighbouring rows, such as "ホスト", "設定" and "バックライト", show the Japanese column is normally filled with katakana and kanji, so only this cell is wrong.

I'm replacing just that cell with "現在のブートローダーバージョン". I'm leaving the Korean, German and Russian cells alone, even though some of them are rough. The column count and order stay the same, so index-based lookup is unaffected. A quick check is to switch the UI to Japanese and confirm the label now renders in Japanese. I also want to confirm that no other row repeats the Korean text in the Japanese slot.